The component's render code is hard to read because every event handler it wires up is wrapped in explicit casts: the receiver is cast to object, method groups are cast to Action, and the async row lambda is cast to Func<Task>, with extra parentheses around it. These casts add noise and hide what each handler does. The same clutter appears in other components. I want them cleaned up so the handler wiring reads plainly, without changing behaviour. Each button and the popup's close callback must still call the same method with the same sync or async semantics.

Today each handler is registered through EventCallback.Factory.Create<MouseEventArgs> with (object)this as the receiver and an explicitly typed delegate: (Action)ShowUpgradePopup for the pro pill, (Action)OpenManager for the manage link, and a (Func<Task>)-cast async lambda that awaits OnRowAction(provider) on each connect button. The popup's OnClose parameter uses the non-generic Create with (Action)CloseManager. The casts pin which factory overload is chosen, but they do it by restating what the compiler already infers. The cost is readability, since the extra parentheses around the async lambda make it hard to see where the handler ends.

What matters is that dropping the casts picks the same overloads. The receiver parameter is object, so passing this converts implicitly and the cast changes nothing. The existing (Action) casts on ShowUpgradePopup, OpenManager and CloseManager suggest these are parameterless and return void. If so, a bare method group converts to Action and not to Func<Task>, so the same overload binds. I should still confirm their signatures. If one of them returned Task, the bare group would bind to Func<Task>, and Blazor would start awaiting it, which changes behaviour. For the async lambda, both Action and Func<Task> are candidates. C# prefers Func<Task> because the lambda's inferred return type is Task, so the handler stays awaited rather than turning into async void. I am keeping the lambda and not swapping it for a method group, because it captures the foreach variable provider. The existing comment notes that the variable is fresh on each iteration, so each button acts on its own row. Rewriting the lambda could break that.

The same cleanup applies across other components. In those I drop (object) casts on attribute values and content, drop the RenderFragment cast in the EditForm child content, and drop the SecretBaseViewModel cast where CardViewModel already exposes SecretDesc. Each spot needs the same check: the value's static type must still bind to the intended overload. A typed cast removed from an AddAttribute or AddContent argument could pick a more specific overload. That probably renders the same text, but it is worth confirming for enums and nullable counts.

Tests should show that the pro pill still calls ShowUpgradePopup and the manage link still opens the manager. Each connect button should call OnRowAction with its own row's provider, and the component should re-render after that task finishes. Closing the popup should set _managerOpen back to false and hide it.